Deleting the checked invoice lines removes the wrong rows whenever the invoice grid is sorted, or its view otherwise differs from the underlying table order. Clicking Delete should remove exactly the rows the user ticked, whatever order the grid shows them in, so the invoice total stays correct.

In btnDel_Click I walk dGv_Invoice from the last row to the first. For each row whose "checktrue" cell is true, I delete PropertyClass.Bs_ds.Tables["dt2"].Rows[i - 1], so the grid index is taken as the table index. That only holds while the DefaultView lists rows in table order. Once the user sorts a column, or the view filters or reorders rows, grid row i-1 is bound to some other DataRow, and a different line gets deleted. I also suspect rows already deleted stay in the table's Rows collection but drop out of the view, which would shift the indexes further.

Instead of trying to map indexes, I take each grid row's DataBoundItem, cast it to DataRowView, and delete its Row. That hits the bound row directly. I keep the reverse loop, because deleting a row removes it from the view and shifts the rows after it. I assume every grid row is a data row; a new-row placeholder would have a null DataBoundItem and still needs a look. A test should sort the grid, check a few rows, delete them, and confirm that exactly those DataRows are gone and that Invoice_Amount recomputes the total.